Each test class that needs a running level reaches it its own way. The play tests have private helpers. The summon tests, the sequence test and the highscore tests each repeat the steps with small differences: how long they wait after selecting Play Game, whether they mark the tutorial as done, and how settled the board must be before they go on. These copies drift apart, so a test can start acting while the board is still filling. I want one shared way to get from launch to a playable, idle board, used by every suite. I also want the saves folder name written in one place.

PlayTests has three private statics. StartLevel calls StartToMainMenu and then Play. Play writes the play status as true so the tutorial counts as done, selects, ticks 60, presses A through Go to skip the quote, and calls WaitForCursor. WaitForCursor ticks until the cursor is visible, the state is Playing, the board is not being filled, no hold is issued, and the cursor is not bound with BindAll. The other suites differ. SummonTests' StartLevel skips the play-status write, ticks only 30, and waits only for a visible cursor that is not BindAll-bound. The SequenceTests case writes the status and ticks 30, then waits for nothing but cursor visibility. HighscoreTests' ToSaveScreen also ticks 30 and waits on visibility alone, and never writes the status.

The root problem is copy-paste. Each copy encodes a different idea of "ready". A weaker condition can be satisfied before the board has finished filling, or while a hold is pending, so the first input lands on a half-ready game. The tutorial flag also matters: without it, Play Game probably leads somewhere other than straight into a level. The strict PlayTests version is the one I trust, and it already carries the comment about the quote needing a 25th of it shown before A skips it. That is why it waits 60 ticks rather than 30.

The Driver is the natural home, since every test already receives one and it already owns StartToMainMenu, Select, Tick, Press and Service. I'll give it Play, StartLevel and WaitForCursor with the PlayTests semantics. Play uses Press(Buttons.A) directly, because Go is a PlayTests helper and the Driver can't see it. Play also looks up the GameScreen service itself and returns it, so callers don't need to fetch it first. I considered a base test class holding the helpers. But the tests are written as lambdas over a Driver, and extension points on the Driver keep call sites as short as d.StartLevel().

The split between Play and StartLevel is deliberate. Two PlayTests cases do StartToMainMenu, then unlock cards on the deck (or check that unlocking fails), and only then start playing. So Play must not include the trip to the main menu. Those cases keep their own StartToMainMenu and call d.Play(). Several PlayTests cases also call WaitForCursor mid-test after a level ends or a chain resolves, so it stays public on the Driver with the GameScreen passed in.

Moving SummonTests, SequenceTests and HighscoreTests onto the shared path changes their behaviour slightly. They now all mark the tutorial done, wait 60 ticks instead of 30, and wait for a fully settled board. That should only make them more robust. ToSaveScreen calls GiveBonus and EndLevel right after starting, and gs.EndGame in the sequence test comes next too, so it's worth a look that a Playing state with an idle board doesn't interfere with either. Separately, Saves() in PlayTests hardcodes the folder name. I'll point it at GameHarness.Saves so the harness and the tests agree on one name. I still need to check that GameHarness exposes it with the same value.

No new test is needed. The helper is exercised by nearly every test in the four suites. What those tests must keep pinning down is unchanged. The first-level test still sees level 1 with the level text up and the cursor hidden, then a full board with 32 cards left in the deck and playable moves once WaitForCursor returns. The end-of-level flows still reach level 2 and wait for the cursor again. The summon, sequence and highscore cases should behave as before from a now-consistent starting point.